The Update project's code has confusing local names that make it harder to read and maintain. In the package-removal loops, a variable that holds a package folder's name is called something cryptic. The file-access helper calls a FileInfo and its security object by directory-style names, which suggests they deal with folders when they handle files. The names should say what the values are, and behavior should stay exactly the same. This is part of a wider readability cleanup across the updater.

There are two loops over mw.ServerRepoList, one in the failure path and one in the normal path. Each takes Path.GetFileName(pDir) into a local named rpObjJz and clears any entry that starts with that name followed by ".jz|". The value is just the package folder's name, and the ".jz" suffix is added by the interpolation, so the current name misleads. I'll call it packageName in both places so the two loops stay identical and can be compared at a glance.

GrantFileAccess builds a FileInfo called dInfo and passes it to GrantFileInfoAccess. That method takes dInfo, reads its access control into dSecurity, adds an allow rule for the BuiltinUsersSid with the given rights, and writes it back. The "d" prefix reads like DirectoryInfo, which is misleading right next to a method whose name is about files. Renaming to fInfo and fSecurity keeps the calls to GetAccessControl, AddAccessRule and SetAccessControl unchanged. The parameter name changes too, but callers pass it by position, probably everywhere; I should search for any named-argument calls to be sure.

This is behavior-neutral, so I'm leaving the loop logic alone even though the filename could be computed once outside the loop. Companion cleanups in the main window and the first update control, such as using the named updtControl1 and lblHeader fields and removing a duplicate File.Exists check, follow the same spirit. Testing amounts to confirming the build and checking that matching repo entries are still blanked and that file ACLs still get the users rule.